With the sound-effects volume at zero, button taps still start pooled sources that play silently. Toggling music also turns pooled effect sources on or off alongside the music. The aim is that muted effects start no source at all, and that the music toggle affects only the music.

PlayClipAt checks whether Volume is greater than or equal to 0.0f. That condition also passes at exactly zero, so a muted effect still takes a pooled source and plays it at zero volume. I want a strict greater-than: nothing is pooled when the volume is zero, and looping clips still pass through the loop clause. UpdateMusic calls GetComponentsInChildren<AudioSource> on the manager. Its own comment says this reaches the pooled effect sources as well as the music child. Setting enabled = MusicEnabled and calling Play on those would enable or disable effects and could restart stale clips.

I could move the music source into its own field. Filtering on the Music component is smaller, though, and keeps the existing lookup, so I skip any source without Music. The menu test should pin down three things. With effects muted, a tap leaves no effect source and the music keeps playing. Turning music off stops it, while the button effect still plays once effects are back on. Turning music on restarts it.